Several identifiers in the advertising controller are misspelled. The private helper that decides whether the ad interval has passed is called IsTimeElapased, and its interval parameter and its doc comments use "interaval". The same kind of typo shows up in other scripts in the project. These misspellings make the code harder to search and read. They should be spelled correctly, with no change at all to when the ad button appears.

CheckUnityAdsTime calls IsTimeElapased with the player's last Unity Ads time, DateTime.Now and intervalMinuteUnityAds. It then shows the button only if that returns true and this is not the first play. The helper takes the TimeSpan between the two times. It returns true if there is any day difference, then if Hours is above zero, then if Minutes is at least the interval. The only problem here is spelling. The method name, the parameter and the XML doc text all say "elapased" or "interaval". I am renaming these to IsTimeElapsed and interval and fixing the returns and param comments to match.

The method is private static, so its callers are probably only inside this class. I still need to check the project for any other reference before renaming. The parameter has a default value of 0. If a caller somewhere passes it by name, that call has to change too. I am touching nothing in the logic: the comparisons, the order of checks and the default stay exactly as they are. A test only needs to confirm the behaviour is unchanged. Cases to cover are a gap of one day, a gap of one hour, a gap of minutes equal to the interval, and a gap of minutes just under it. The same sweep covers the other scripts as part of this rename effort: audioSouce, the Updata methods, and objecs.